When a concrete beam is saved and opened again, the user-set concrete cover and the shear crack angle θ are lost, and the beam then calculates with different values from the ones entered. These two settings should be kept through saving and reopening. Files saved before this, which lack them, must still open as they do now.

SBCConcreteMaterial.ReadData reads grade, vct, life time and dmax. If the dmax line carries the creep marker, it reads a creep line, strips any // comment and stores the rest in creepValue, then goes on to the exposure-class block. Nothing reads userCover_c1 or teta_ShearCracks, even though the dialog sets both. The beam writer is probably being updated so that the creep line carries a comment naming "Cover", with the cover in m and teta in degrees on the next two rows. I'll follow the same pattern used for creep: the line before marks whether the new rows follow. Older files have no such marker, so they keep reading straight into the exposure block and keep their defaults. Row must grow by two when the extra lines are read, so the caller's line count stays right.

I have to check the "Cover" flag on the raw creep line before the comment is cut off. Each new value is taken from the text before any //. The writer has to write the cover and teta rows directly after the creep line. A test should save a beam with a non-zero cover and a θ, reopen it, and find both values. An older file without the marker should still open with the exposure block intact.